The test that opens a log over http starts its own one-shot web server inline, and a new test of addresses given on the command line needs the same thing. Both tests should share one way of serving a text once. The served answer must never be cut short, and a request that never arrives must not keep the test run alive.

Right now `OpenURLShowsAFileServedOverHttp_AndRefusesAnAddressThatIsNotOne` finds a free port by starting a `TcpListener` on port 0 and stopping it. It then starts an `HttpListener` on that prefix and runs a thread that answers one `GetContext` with fixed ASCII text. In `finally` it closes the server. Copying all of this into the command-line test would duplicate it. Closing the listener in `finally` can also cut off a response that is still being written. The serving thread is a foreground thread, so if no request ever comes, `GetContext` blocks and can probably keep the process from exiting.

I'm moving the setup into a protected static helper on the shared test base class. It takes the text, hands back the thread through an out parameter and returns the address, which ends in served.log. The thread is marked `IsBackground`, and the listener is deliberately never closed. So this test drops `server.Close()` and the `System.Net`, `System.Net.Sockets` and `System.Text` usings, and the base class picks up the first two, having `System.Text` already. The free-port trick still has a small gap between stopping the probe and starting the listener, which I accept. Tests should still wait on the returned thread so they can check that the request was actually served.